Users of the rewarded-video ad receive their reward whenever the ad closes, even if they skipped it or closed it early. The reward should only be granted when the video is actually watched to the end. Otherwise players get free rewards without viewing the ad.

Today, in the ad state callback of GBNHZshowReward, the "hide" state both unpauses the game with PauseOff() and immediately calls GetReward(). Any close, whether the video finished, was skipped, or was dismissed early, pays out the reward. The old comment says the unpause comes before the reward so GUI refreshes run at normal time. Hiding simply doesn't mean completion.

I'll keep PauseOff() on "hide", since the game must resume however the ad ends. I'll move GetReward() into its own check for the "incentivized_result_complete" state. That state arrives only for a fully watched video. An incomplete view arrives as "incentivized_result_incomplete" and grants nothing. The ordering relative to the unpause now depends on the order the SDK sends these events, and that still needs a look. Other files probably need to send or forward the result states to this callback. A test should confirm that "hide" alone gives no reward, that the incomplete result gives none, and that the complete result gives exactly one reward.